When a form is created with `new` and no default exists yet, it becomes the default for its type. If that form is then closed, `Default` keeps returning the closed, disposed form. After closing, `Default` should hand out a fresh, usable form.

In the FormBaseT constructor, when no default is registered, `this` is stored in `defaultInstance`, but no FormClosed handler is attached. The handler is attached only when the `Default` getter creates the form or when DefaultReset does. So a form made directly with `new` stays as the stale default after it is closed, until DefaultReset or DefaultClose runs. I could also attach the handler in the `new` path alongside the others. That would leave three places doing the same thing. I will attach `defaultInstance_FormClosed` once in the constructor, at the point where the instance becomes the default. The attachments in the `Default` getter and in DefaultReset then become redundant, and keeping them would subscribe the handler twice, so I drop them and update the comments.

The test uses a simple subclass. It news up a form, shows it, closes it, and then reads `Default`. It asserts that the result is a different instance and is not disposed, and it disposes the fresh form afterwards.